Two methods in this frame-data class that fill an `SdkFrameData` carry the same block for copying the RGB image. That block handles JPEG-compressed and raw images differently, then sets `isJpegCompress` and `rgbValid`. Because it is written out twice, a fix to how images are sized or copied could land in one path and not the other. The RGB copy should exist in one place so both paths stay consistent. The behaviour for compressed, raw and missing images must not change.

Right now both methods do the same RGB work after setting `trianglesValid` on `dataIn`. If `rgbData` is non-null and non-empty, they size the target buffer. A compressed image uses `ResizeResponseRgbImage` with the byte length. A raw one uses `ResizeRgbImage(rgbWidth, rgbHeight)`. Then they copy either the full array or `rgbWidth * rgbHeight * 3` bytes into `dataIn.rgbData`. After that they always set `isJpegCompress` and `rgbValid`, whether or not data was present. Only the first copy has the comment explaining the size rule. Both methods then copy depth in the same way.

I'll move the RGB block into one private method that takes the `SdkFrameData`, and call it from both places. The explanatory comment goes on that method as its summary, so it covers both callers. I could go further and pull the depth block out as well, or fold the whole body into one shared routine. But the task only concerns the duplicated RGB logic, and the earlier parts of the two methods may differ. A narrow helper keeps the change small and easy to check. Each caller keeps RGB before depth, so the order of side effects on `dataIn` stays the same.

The edge cases have to behave exactly as before. Null or empty `rgbData` must still set both flags without resizing. The raw path still trusts the width and height, so a short array would still make `Array.Copy` throw, and I'm not changing that. A test should run both callers with a JPEG payload, a raw payload and no payload. It should check buffer contents, `isJpegCompress` and `rgbValid`, and confirm the depth fields are still filled afterwards.